The download tests clear out a cpk left by an earlier run before they start, and that cleanup can itself throw on a fresh setup, so the test fails before testing anything. Cleanup should simply do nothing when there is nothing to remove.

Right now OptionsDownloadOfTheOtherSoundModeGoesThroughTheDownloadScene calls System.IO.File.Delete on bgm_full.cpk under CPKAssetbundleConst.cpk_install_directory with no guard. File.Delete tolerates a missing file, but I believe it throws when the containing directory does not exist. On a clean machine the install directory is probably created only by a first download, so the test dies in its own cleanup. MainStoryVoiceDownloads, CardStoryButtonJumpsToItsCharacterStoryWhoseVoiceDownloads and CardVoicePlaysOnceTheFullSoundIsIn follow the same pattern, and I fix them in the same way.

I guard each delete with File.Exists. I could create the directory up front, but a test should not make install state that the game would otherwise create itself. Catching DirectoryNotFoundException would hide other failures. The exists check leaves behaviour unchanged when a leftover file is present. After this, each affected test should start without the cpk files it deletes, whether or not the install directory exists. The PlayerPrefs reset stays as it is.